Undo and redo misbehave around edits to a cell item in the designer tree. Renaming an item through the tree's label edit cannot be cleanly undone and redone. Changing an item right after an undo also goes wrong: undoing that later change does not bring back the state the undo had restored. The undo history should always return an item exactly to its earlier state.

Today the Modify branch of undo assigns undoRec.oldCellInfo itself to node.Tag and to the property grid, and redo does the same with newCellInfo. Later edits then change the very object held in the undo record, so the history is corrupted. The tracked oldCellInfo, the "before" snapshot for the next change, is also left untouched by undo and redo, so the next edit records the wrong starting point. On top of that, treeView_AfterLabelEdit calls ModifyProperty before it assigns e.Label to the ID, so the recorded change never includes the new name.

I want undo and redo to put a Clone() on the node and the grid, which keeps the record's copies untouched. They should also set oldCellInfo to the restored state, so the next edit is measured from it. One option is to push a fresh record after each undo, but that would alter the undo lists. In the label-edit handler I need to assign the ID first and then call ModifyProperty. A cancelled edit, where e.Label is null, still leaves the ID as it was. The tests should invoke OnAfterLabelEdit through reflection and check that a rename goes back to "B1" on undo and returns to "total" on redo, with the tag's ID matching. Another test should change 開始行番号, undo, rename, undo again, and confirm the ID is "B1" with StartRowIndex at 0.